In direct (BSSDK) mode the connector gets two things wrong. Users read from the terminal come back with the wrong privilege, because the admin flag is taken from the wrong field. Asking for the firmware version returns nothing useful. Both should match what the terminal actually holds.

When user data is read, privilege is set from user[index].securityLevel: 241 maps to privilege 0 and 240 maps to privilege 1. Those values are admin-level codes, so the test belongs on adminLevel, the field that records whether the user is an administrator. securityLevel holds something else, which is why privileges come back wrong. I only change which field the two comparisons read; the mapping stays 241→0 and 240→1.

For the firmware version, the code allocates an unmanaged buffer and marshals it into BSSysInfoConfig, but it never calls BS_ReadSysInfoConfig. It is decoding uninitialised memory, and firmwareVersion is never assigned. I'll read the config into the buffer, then decode sys.firmwareVersion as ASCII and trim the trailing NULs before freeing the buffer. The return value of BS_ReadSysInfoConfig probably deserves a check as well. Tests should write users with privilege 1 and 0, read them back, and expect the same values, and should check that the firmware string reaches the caller.